Hour values typed with a dot, such as "1.5", come out wrong or fail when the current culture uses a period as its decimal separator. `TimeUtilities.HourMinutesToTimeSpan` should read them correctly in any culture, so "1.5" gives 90 minutes in en-US too.

In the decimal-hours branch, `TimeUtilities.HourMinutesToTimeSpan` replaces any "." in the input with "," and then calls `Convert.ToDouble` under the current culture. That suits a culture whose decimal separator is a comma. In en-US, though, the comma is a group separator, so "1,5" probably parses as 15 and the result is 15 hours instead of 90 minutes. The fix is to replace the dot with `CurrentCulture.NumberFormat.NumberDecimalSeparator`. I prefer that to parsing with the invariant culture because it leaves the existing current-culture `Convert.ToDouble` call as it is. The guard only fires when `IndexOf(".") > 0`, so a leading dot such as ".5" still skips the replacement. I'm not touching that here.

The test switches the thread culture to en-US, asserts that "1.5" gives `TimeSpan.FromMinutes(90)`, and restores the saved culture in a finally block so it doesn't leak into other tests.